Dropping files onto a QuickLink slot misbehaves. If several files are dropped at once, every copy goes to the first file's name, so only one backup survives. Dropping a file again, after editing it, keeps the old copy in the slot folder, so the slot goes on starting stale content. Copy failures are hidden, and a slot can end up pointing at a copy that does not exist. Any failure after the file's icon is read turns the drop into a folder link. Each dropped file should be backed up under its own name, a newer drop should replace the older copy, and a failed file drop should show the usual error instead of being quietly treated as a folder.

Every slot's DragDrop handler, such as btnLinkMeTab1Btn16 through Tab1Btn22, follows the same pattern. It reads the file list and extracts the associated icon of files[0]. It then loops over all dropped paths and calls File.Copy into the slot's ShortCuts folder. After that it appends the copied path and display name to the CustomSlotStart text file, deletes the old picture and saves the new one. The copy loop builds every destination from justFileName, which is the name of the first file. File.Copy is called without the overwrite flag, and the loop sits inside an empty try/catch. A second dropped file therefore targets the same path and throws. A repeat drop of the same name also throws, and a missing slot folder throws too. All of these are swallowed, and the start record is still written as if the copy had worked.

There is a second problem in the inner catch. It runs for anything that throws inside the try, not only when ExtractAssociatedIcon fails on a folder. A locked picture file, for example, makes File.Delete throw. The handler then falls into the folder branch and appends a second record for the raw dropped path with the folder picture, so a file is linked as a folder. The comments describe this openly, noting that the fallback runs "including failures after some records were already appended."

My fix for the copy is to name each destination with Path.GetFileName(SourcePath) and pass true for overwrite. A newer drop then replaces the older backup, and the slot starts what the user just dropped. I am also dropping the empty catch around the loop, so a failed copy stops the handler before the start record is appended. I could keep the swallow and only fix the name, but then a missing folder would still yield a slot pointing at nothing. The start record keeps using justFileName, which stays correct because the first file is now copied under exactly that name.

For the fallback, I want to keep folder handling but stop misusing it. A dropped folder fails at the icon step, so I set a local isFile flag to true right after the 200×200 bitmap is built. In the inner catch, if isFile is set, I rethrow. The outer catch already shows "There was an error trying to drag and drop. Please try again", so a failed file drop gets reported there. The flag has to be declared before the inner try so the catch can read it. In Tab1Btn18, the icon is read before fileName is computed, and the flag goes right after the bitmap there too.

The same pattern repeats across the other slot handlers on both tabs, including Tab1Btn23, Tab0Btn10 and Tab1Btn2, so each needs the same edit. The comments need updating as well: the inner-catch notes, the XML summary that says any failure switches to the folder picture, and the outer-catch note. That note should now say it also catches a failed file drop, and that records may already be appended when the failure comes after the write.

A test should pin down several cases. Dropping two files leaves two copies under their own names. Dropping the same name twice overwrites the copy with the new content. If the slot folder is missing, the error message appears and no new start line is appended. Dropping a folder still gives the folder picture and the raw path. And a locked picture file produces the error message rather than a folder-branch record.